The section headers in the LevelPlayTests file still carry numbers like "job 1" and "job 5". They skip numbers and mean nothing to a reader of the file. The sibling test files have the same problem. The headers should just name the area of behaviour they group, so they stay accurate as tests move around.

In LevelPlayTests the tests sit under comment banners: "job 1: load a level or its solution", "job 2: finish a level", "job 5: dress the pieces", "job 6: level labels". Numbers 3 and 4 never appear in this file, so the numbering is probably a leftover from some outside plan. Inside the file it suggests gaps that aren't real. The other test classes share the habit: WaterFlowTests uses a bare "job:" prefix, MenuTests uses "1." through "8." prefixes, and DesignerTests uses "1." through "5." prefixes. I'll strip the prefixes everywhere and keep only the descriptive text, rather than renumber. Renumbering would go stale again the next time a section is added or moved.

This touches comments only. No test names, attributes, InlineData values or helpers like NivelConCubeta change, so behaviour is the same and nothing new needs testing. The existing suite should simply still build and pass. I'll also grep for any leftover "job" markers I might have missed.